Certifying a pending mutation through certifyAmal breaks at the step that marks its Itar-M rows in mut_kharedi as certified. The WHERE text built there glues the mutation number straight onto the following "and", so the database rejects or misreads it. Certification should run cleanly on the caller's transaction, setting or_code4 to 2 on the right rows along with the register and ROR updates.

In certifyAmal, the condition passed to funUpdateValueSevarthID for mut_kharedi is "ccode = '...'and  mut_no=" followed by the integer from Convert.ToInt32(Amal.Val) and then "and remark='Itar-M'". With no space, the text reads like mut_no=5and remark=... A number running into a keyword is either a syntax error or, at best, parsed in a fragile way. Because this runs on dbCmd4 inside the caller's transaction, a failure there probably aborts the whole certification and the later mutregister and tblrordetails updates. The fix is a leading space before "and remark". The quote running into "and" after ccode is fine, because the closing quote ends the literal. I'm not rewriting this as parameters here. The helper takes a raw condition string, and changing that would reach far past this bug. The same glued "and" appears in certifySub and in the japti and addNames paths, so those get the same one-space fix.

I also want dtform7_mut_no built with its columns up front: ccode, mut_no, pin and pin1 through pin8. It is probably filled or read by column name somewhere in the class, and an empty schema would fail there. That still needs a check against how the class uses it. A test should set up a pending mutation with an Itar-M survey row. It should run certification on a real transaction and commit, then confirm three things: or_code4 is 2 on that row only, mut_status_code is 2, and pending_mut_flag is 'F'.